Every network request handler repeats the same failure check on its response: if the result is non-zero, it shows the error message in the flow-tip panel and returns. This is duplicated across dozens of handlers, so failure handling is hard to change consistently. I want the handlers to share one failure path without changing their visible behaviour.

Right now the dismantling-result handler's OnResponse casts the message to GC_EquipQueryDismantlingResultRes. If res.result is not zero, it calls SysUIEnv.UIManager.ShowUIModule(typeof(UIPnlTipFlow), res.errMsg) and returns. Otherwise it fills the dismantling panel's reward preview if that panel is shown. The exchange, rename, guild, mystery shop, month card, skill and mine handlers carry the same five lines. Nothing is wrong with any single copy. The cost is repetition, and any future change to how refusals are reported would have to touch every one.

I'll put the check in a helper on the shared request base class, called as Refused(res.result, res.errMsg). It shows the tip and returns true on a non-zero result, so each handler reduces to a single early return. I pass the two fields rather than the message object because the generated response types probably share no common interface. This changes no behaviour. A test should confirm that a non-zero result still shows the tip with errMsg and leaves the panel untouched, and that a zero result shows no tip and still updates the preview. The remaining handlers get the same edit.